The media-server drive_type strings live as their own literals ("emby", "jellyfin", "fnos", "zspace") in PanelTypes, apart from the names the subtitle manager reads. If one side changes, panel detection and subtitle handling quietly disagree. The values should come from one shared definition.

PanelTypes currently hard-codes four string literals for the personal media server drive types: Emby, Jellyfin, FnosTV and Zspace. The subtitle manager works from its own names for the same drive_type values, so there are two independent spellings of one concept. Nothing ties them together, and a rename or typo on either side would make a panel stop matching without any compiler error. I want PanelTypes to point at DriveType.Emby, DriveType.Jellyfin, DriveType.Fnos and DriveType.Zspace so there is a single source. Those must be const strings for the const initializers to compile. That is worth confirming, along with the fact that they still carry the same lowercase values. Note the naming gap: FnosTV maps to DriveType.Fnos.

I keep the PanelTypes names instead of replacing every caller with DriveType directly. That keeps existing call sites unchanged and the change small. I also update the summary to say the values follow the subtitle manager's names. A test should assert that each PanelTypes constant equals the expected lowercase string. That catches any later drift in DriveType.